The tile controller's seasonal tuning is hard to maintain. The per-season ratio tables for plant growth, fertilizer use, animal starving, initial feed, eating and pooping repeat literal numbers that are also declared as named constants further down the class. A designer who edits a constant sees no change in play. Several of those constant names also contain typos, some field and local names are misspelled or oddly cased, and the shovel dig time is a bare number. I want one source of truth for each tuning value and consistent names, with no change to gameplay.

Right now the arrays at the top of TileController, plantGrowRatio, fertilizerConsumingRatio, starveSpeedSeasonRatio, initialFeedValueSeasonRatio, eatSeasonRaio and pooSeasonRaio, are filled with float literals. The region further down declares constants with the same meaning, such as PLANT_CONSUME_FERTILIZER_RATIO_AUTUMN = 3 and ANIMAL_EAT_RATIO_SUMMER = 0.6f. Nothing ties the two together, so whichever one a designer edits, the other goes stale. The arrays are what the season logic indexes, which means changing a constant does nothing to play.

The constants were probably never wired into the arrays partly because their names are inconsistent. PLANT_CONSUME_FERTILIZER_RATIO_SUMMMER has three Ms, and the winter entries for initial, eat and poo use a double underscore, as in ANIMAL_EAT_RATIO__WINTER. I'll fix those names first so every season group follows the same SPRING, SUMMER, AUTUMN, WINTER pattern. Then each array can be built from the four constants in season order. The C# consts are compile-time values, so using them in instance field initializers is fine. I'm keeping the arrays rather than replacing lookups with a switch on season, because the existing code indexes them by currentSeason and that shape stays as it is.

The values have to stay identical. Where I can compare them, they match: fertilizer is 1, 1, 3, 1; eat is 1, 0.6, 0.75, 0.75; poo is 1, 1.5, 1, 1; initial is all 1. The plant grow array currently holds 1, 1, 1.5, 1, and I've only confirmed the winter constant is 1f. I still need to check that the spring, summer and autumn grow constants, and all four starve constants, equal the literals they replace. Otherwise this cleanup quietly retunes the game.

Next are the names. I'm renaming eatSeasonRaio and pooSeasonRaio to eatSeasonRatio and pooSeasonRatio, which means every use of them elsewhere in the file has to be updated. I also want to confirm nothing serializes or reflects on those field names, though as private non-serialized arrays that is unlikely. The GROWTH_BUFF locals in the grow-ratio code read like constants when they are per-item lookups from currentItem.growthBuff[currentSeason], so they become growthBuff. The iteminstance variable in the prefab setup becomes itemInstance. The name-stripping behaviour there, which removes the trailing seven characters of "(Clone)", must stay exactly as it is, because UpdateTile and RemoveCurrentItem find children by name. In the harvest branch, the single-use local amount = 1 just gets inlined.

ShovelChangeTileType passes a bare 11 to ShovelManager.Instance.OnBeginShovel. That duration belongs to the shovel system, so I'll refer to a named dig-time constant on ShovelManager. This depends on that constant existing, being accessible from here and equal to 11, which I need to confirm. The related cleanups in MapManager, Item.DeepCopy, ItemController and the doc-comment encoding fixes follow the same no-behaviour-change idea. They are separate from the work here, although ItemController's currentPlayingItem.localScale edit only compiles if that field is a Transform.

There is little logic to test, so checks should focus on unchanged values. For each season index from 0 to 3, every ratio array should hold the same value as before. The grow-ratio calculation for Normal, LowManure and default tile statuses should give the same growRatio for a sample item. A shovel action should start with the same 11-unit duration. Instantiated item children should still be named without the clone suffix. A plain compile also catches any usage of the old array names that I miss.